Notification popups are created by passing a raw integer for the notification type (0, 1, 2). Readers cannot tell which kind of popup each call produces. Call sites should state the popup kind by name, so the intent stays readable and the calls stay consistent across the UI.

Right now, TrophyPanel calls MainThread.MakeNotificationPopup with a literal 0 for the "NEED MORE CHEMICAL X" and "NOT ENOUGH GEMS" popups. The same bare numbers turn up in other scripts, sometimes passed to MakeNotificationPopup and sometimes to the NotificationData constructor. From the call sites, 0 goes with failures, 1 with notices and successes, and 2 with a purchase reward. Nothing in these calls says so, though, and a mistyped number would compile without complaint.

I'll give NotificationData named constants: TYPE_ERROR, TYPE_DEFAULT and TYPE_REWARD. Every caller will use those names, matching each to the number it passes today, so popup behaviour stays the same. I'm keeping the int signature rather than switching to an enum. An enum would mean changing MakeNotificationPopup, the NotificationData constructor and whatever stores or branches on the type, and that still needs a look. A test should check that each constant equals its old number.